In the patch that opens the custom gem cutting window, the local variable for the new window is called `shell`. That is confusing, because the same method also deals with the game's own shell canvas (`shellCanvas`) and calls `closeShell()` to tear down the host UI. Readers can easily mix up our window with the game's shell. The variable should have a name that clearly means our catalogue view. Behaviour must stay exactly the same.

The prefix returns early unless `FireballGem.IsCustomCut(__0)` holds. It then declares a local `GemCuttingWindow shell = null` and builds a "VWG catalogue" panel under `body`. It adds the `GemCuttingWindow` component to that panel and calls `Build` on it. It assigns the result to `activeView`, activates `root`, and logs row and pool counts when `testing` is set. In the catch block it deactivates the half-built window and then calls `closeShell()`. The trouble is the word "shell". Nearby code uses it for the host's UI: `shellCanvas`, whose canvas sortingOrder we raise, and `closeShell`. So in the catch block "shell.gameObject.SetActive(false)" sits right next to "closeShell()", and it reads as if one thing were being closed twice. Our component is stored as `activeView`, and the log message says "cutting view". So `view` is the obvious name.

This is a pure local rename inside the method. Every use is in the same try/catch: the assignment, the `Build` call, the `activeView` assignment, the `testing` check, the log message that reads `rows` and `pool`, and the null check in the catch. I am not renaming `shellCanvas` or `closeShell`, because they really do refer to the host shell. The null-then-try pattern stays as it is, so a failure before the component is added still skips the deactivate call. No field or public member changes, so nothing else needs touching. Existing testing-mode logging should behave the same way it does now.